When a dragon gains experience without reaching a new level, the level-up screen fills the progress bar all the way to the top of the current level, as if a level had been gained. The XP-added counter also counts down by the wrong amount. In that case the bar should stop at the hero's new experience, so the screen shows the actual progress.

StartRollUpProgressBar handles the first segment when animatingDragonLevelRange.lowerId equals originalDragonLevelId. Today it always rolls from originalUserHero.experience up to upperLevel.experienceRequired, and it computes xpLeftToAdd against that same top. That only holds when a level boundary is crossed. When originalDragonLevelId equals targetDragonLevelId, the first segment is also the last. The bar overshoots to the level cap, and StartXPAddedAnimation subtracts too much, so the label probably ends below its true remainder, possibly negative.

I'll pick the segment end once. It is newUserHero.experience when no level is gained, and the level top otherwise. Both the RollUpProgressBar call and xpLeftToAdd will use it, so the bar and the label stay consistent. I'm keeping the existing first/middle/last segment structure rather than adding a separate path. The doc comment needs updating to describe this. A test should cover a gain within the same level: the bar ends at the new XP, and the counter ends at experienceGained − experienceUsed minus the XP actually added. It should also confirm that a multi-level gain still fills the first segment to the level top.